The login flow hard-codes the verifier length as 64 in two places: where the verifier is generated in Authenticate and where CheckToken validates it. The two must always agree, so the length should come from one shared definition and cannot drift apart.

Authenticate fills `_verifier` with `Sodium.SodiumCore.GetRandomBytes(64)`. CheckToken then rejects the attempt with `Strings.LoginSessionNotValid` when `_attemptId` is empty, `_verifier` is null, or its length is not 64. The comment already says both sides must agree on 64, but nothing enforces that beyond two identical magic numbers. If someone changes one and misses the other, every login fails at CheckToken. Pointing both at the project's existing constant, `Constants.LoginVerifierLength`, ties them together. Other parts of the login exchange can probably use the same value too. I'd rather use that shared constant than a private field in this class. No other file needs to change, because the constant is already defined.

Behaviour stays the same as long as the constant is 64, and I still need to confirm that. The comment inside Authenticate still says 64, which is accurate only while the constant holds that value. A test should pin down two things. First, a verifier produced by Authenticate passes CheckToken's length check. Second, calling CheckToken before Authenticate still returns the session-not-valid failure.